Tests that relaunch a scene after Host.Reset only rebuild a bare "Scene" root, so the managers the game expects are missing on the second launch. One test even re-adds AnalyticsManager by hand. Relaunching should give the same scene and managers as a fresh test setup. Separately, building a Text label driven by a setter component is repeated everywhere, including in non-test scene builders. It should be one shared helper available to both.

Right now the GameTest constructor creates root with Scene.Obj("Scene") and then a "Managers" child holding AnalyticsManager and the rest. Tests that call Host.Reset and "relaunch" only repeat the Scene.Obj line, so the second half of those tests runs without the managers. That is how ShopTests, FighterTests and MatchTests do it. ChestTests patches over the gap by adding AnalyticsManager straight onto root. I'll move the scene-building part of the constructor into a protected Launch method, call it from the constructor, and have every relaunch call Launch instead. ChestTests should then drop its manual AnalyticsManager, since it would otherwise probably end up with two.

The Label<T> helper lives as a protected static on GameTest. That means MainMenuScene, and some tests too, keep spelling out Scene.Add<T>(name, parent, typeof(Text)).GetComponent<Text>(). I'll move it onto the static Scene class, which needs a using for UnityEngine.UI. Then I'll delete the GameTest copy and change all callers to Scene.Label: the shop timer, the energy label, the profile labels, SyncText and the main menu fields. A test should check that, after a relaunch, the shop state still reloads from saved data, for example the stock check on shop.items[0].